The reader's page layout still decides centring and spacing from the old header attributes, ChapterHeader and PartHeader. Those no longer match how titles are now marked on content items, so headings can come out uncentred and without the blank line before them. Title words should be centred, and the first word of each title should get a line break in front of it. This should hold both when a page is built and when it is rebuilt.

In this control there are two loops over content elements, one around line 265 and one around line 342 where PageStartIndex is also set. Both ask ParsingUtilities.ContainsAttribute whether an item is a ChapterHeader or a PartHeader. If either is present, the paragraph is treated as a header and centred. PartHeader alone also inserts a LineBreak tagged with the item's ContentItem. Titles are now probably marked with FormattingType.Title for every word and TitleStarts for a title's first word. The reader page is moving from BlockStart/BlockEnd to the same pair. So this control should follow the same model: centre on Title or TitleStarts, and add the leading break only on TitleStarts.

I keep the structure of both branches as it is and only swap the attributes they test. Both loops have to change together, or a page that is rebuilt would lay out differently from one built fresh. I also need to check whether anything else still reads ChapterHeader or PartHeader. A title's first word may carry both Title and TitleStarts, and the OR condition copes with that. One edge case remains: if a page begins partway through a title, no break is added, which seems right. A test should give a title of several words and check two things. Every word should be centred, and exactly one LineBreak should come before the first word, in both code paths.